Constructing XzArchiveSettings from Python should convert the first argument, a byte sequence, the same way the other generated binding for this constructor does. Today the wrapper uses a different array conversion helper. The two bindings should agree on how that argument is converted, and the wrapper file should carry no unneeded imports.

The wrapper builds `XzArchiveSettings` by passing `arg_0` through `SiApiArray_0D384B23.ToProtoArray`. It passes `arg_1` straight through and casts `arg_2` to `XzCheckType`. The other binding for the same constructor, `ctor_001_XzArchiveSettings`, converts its first argument with `SiApiArray_EF141D2F.ToProtoArray`. It is dropping its explicit `(byte[])` cast, which suggests that helper already yields the byte array the constructor takes. So the two paths disagree on which helper handles this argument, and the cause is probably just the mismatched helper. I will switch to `SiApiArray_EF141D2F` rather than keep the old helper and add a cast, so both bindings share one conversion.

In the same file I will drop the `Aspose.WrpGen.Utils` using. It is probably unused here, but I still need to confirm nothing else in the file depends on it. The `PyInterrupt` origin, the handling of `arg_1` and the unchecked cast of the check type all stay as they are. A test should build the settings from Python with a non-empty byte sequence and check that the data arrives intact. It should also try an empty sequence, and a sequence holding a non-byte value, to see how the new helper reports that error.